The settings controls, like several other store screens, call the shared shadow and font helpers with argument names those helpers do not accept. Examples are blur, offsetY and spread on StoreShadow.Wrap, and a StoreFonts.Style call without an explicit weight. Calls like these either fail to compile or are unclear about what each number means. Every caller should use the helpers' actual vocabulary: blur radius, x/y offset and corner radius. Then the text box, slider knob and dialog card keep their intended look, and the call sites read the same everywhere.

In SettingsKit, three call sites drift from the helper signatures. The text box builder calls StoreFonts.Style(box, size) without a weight. The slider knob and the modal card call StoreShadow.Wrap with blur, offsetY and spread. Other screens show the names the helper really takes: radius for the blur, x and y for the offset, and cornerRadius for the shape. TopBar, for instance, is moving from offsetY and corner to y and cornerRadius. So every named argument here has to be renamed.

The one name that is not a straight rename is spread. Its values line up with corner radii, not with any spread of the shadow. The knob is a 16×16 ellipse and gets 8. The card, which I expect sits inside a rim with radius 20, also gets 20. So spread maps to cornerRadius, blur maps to radius, and offsetY maps to y. I keep the numbers unchanged so the rendering stays the same. For the text box I pass StoreFonts.Regular explicitly. This probably matches what the two-argument form did before, and it stops the call from depending on whatever default Style has now.

The same sweep is needed in the files that use these helpers. ThinSlider's knob should get cornerRadius 8 to match the SettingsKit knob. RotationSheet, WallpaperPage and TopBar need the same shadow renames. Rim.Over in RotationCards should get the 18 that its border already uses. Other renamed helpers, such as ImagesKit, StoreButtons.RoundGlass and WallpaperPicker.Show, also need their callers checked. The main test is that the project builds. Beyond that, a visual check should confirm that the slider knob shadow stays circular, that the dialog card shadow follows its 20 corners, and that the text box font weight is unchanged.